The command dispatcher in Host passes the output writer into helpers that never write to it. Active, which resolves a path to a GameObject, and Set, which sets a control member, both take a TextWriter they do not use. This misleads readers into thinking these helpers report something. Their signatures should list only what they actually need, with command behaviour unchanged.

Today the "click", "tap", "set" and "scroll" cases all call Active(words[1], output) to look up the target through EngineHost.FindPath. "set" also hands output to Set, which splits the type-and-member string and finds a Component type by name. From what I can tell, neither body ever writes to the writer, so the parameter is dead weight. It suggests a reporting side effect that does not exist. I am dropping the parameter from both signatures rather than starting to use it, because nothing in these helpers has anything to report. Inventing output would change what callers see. Click keeps its output argument, since it is a separate helper and I am not touching it. Tap already takes only the target.

Every call site has to follow. That means the four Active calls in the dispatcher and the one Set call. I still need to search the rest of the file for other callers of Active or Set. If one of the bodies does use output after all, the build will fail, and that would tell me quickly. Behaviour should not change at all. A quick check is enough: run click, tap, set and scroll commands, including a path that does not resolve, and confirm the output is exactly what it was before.